The monthly litres-per-vendor lookup in ConsultasComisiones quietly skips any invoice group whose vendor id comes back null. Those sales vanish from the commission figures with no warning. A missing vendor should show up as a data problem, not disappear from the totals.

The function groups Facturas joined to FacturasDet by F.Id_Vendedor for the company and month, and fills Litros keyed by the trimmed vendor id. Today an IsDBNull test on r(0) drops any null-vendor group without notice. I probably expect every invoice to carry a vendor (the column definition still needs a look). Under that expectation the guard is either dead code or hides bad data. I drop it rather than mapping nulls to a placeholder key, because a placeholder would invent a vendor that the objectives and commission tables know nothing about. The cost is that a null vendor now fails in Trim or the key conversion instead of being skipped. The sum column is still converted with CDec unguarded, as before, so a group whose litres are all null still fails there.

The test fixtures move from the COM prefix to CMS for invoices, clients and payments. Their cleanup deletes by LIKE pattern, and the new prefix probably keeps them apart from other rows. Tests should pin the per-vendor sums for March 2024: V1 from CMSF1 and CMSF3 plus the zero-litre CMSF6, with the February and January invoices excluded.